In the atelier, one click on OK stores the garment twice. Each click should store it exactly once. The wardrobe's delete action and its "show details" action should also do what their names say. Right now delete stores the item instead of removing it. Show details opens the atelier without the chosen garment loaded for editing.

Right now this atelier state subscribes StoreClothes to _buttonOk.JustClicked in OnEnter and unsubscribes it in OnExit. The OK button belongs to the workshop view, and the workshop's own click handler probably already stores too. So one click runs two store calls. I remove the subscription and the unsubscription, and leave the OK handling to the workshop alone. I keep the field and add a comment saying the workshop's handler does the storing, so nobody wires it up again. Guarding the store against re-entry would be the other option, but then the same job would still live in two handlers.

In the wardrobe item code, DeleteClothes calls StoreClothes(ClothesEntity, true). I change it to DeleteClothes with the item's ClothesInfo.Id. ShowItemDetails goes to the atelier state and then sets ClothesEntity on its AtelierUI, as a studio tile's atelier button does.

A test should check three things. One OK click leads to exactly one store. Entering and leaving the state several times does not pile up handlers. Delete removes the item.